The haunt seal on the door leaves is built from several values that are really borrowed gameplay and tuning constants. A rune material setting uses the floor-transition duration, the ember material uses the limb stance value, each seal face's height uses the manor ambient energy, and the first fissure's start point uses the scare blackout blend. They only match today by coincidence. Retuning any of those systems would quietly move or re-shade the seal. The seal's look should depend only on its own geometry and material values, and should stay exactly as it looks now.

The seal builder creates a HauntSeal node under the leaf and sets up four materials. It then places two faces, each offset 0.124 along the cross axis, with the far face turned by π, and hangs a hoop, a ring, dots and three chained fissures on each face. Most of its numbers are plain literals. Four are not. The rune material's last MakeMaterial argument is FloorTransitionSeconds. The ember material's fifth argument is LimbStance. The face's upward offset is Vector3.Up * ManorAmbientEnergy. The first fissure's start y is ScareBlackoutBlend. None of these names has anything to do with a stone seal.

The problem is coupling, not wrong output. Someone changing how long a floor transition takes, or how bright the manor's ambient light is, has no reason to think about door seals, yet the seal would shift with them. A better-named shared constant would only move the confusion to a new place. The fix is to write the number the seal actually needs at each site: 0.72 for the rune material, 0.6 for the ember, 0.17 for the face height, and 0.055 for the first fissure's start. I believe these are the values the constants hold now, so nothing visible should change. I should still check each constant's definition before relying on that. The first fissure's end, (0.0060, 0.012), is the second fissure's start, and that link stays as it is.

The same habit appears elsewhere in GameRoot and should be handled in the same pass. The scare pose code uses ManorAmbientEnergy, ListeningReactionSeconds, MinimumMouseSensitivity, ScareHoldAfterImpact, ScareBlackoutBlend and WraithSurfaceStride as pose and timing numbers. Furniture placement uses BenchmarkDoorApproach and ShutterBendTime as heights. The rail yard uses FloorTransitionSeconds, NearbyMapRadius, HunterAnkleHeight, MinimumMouseSensitivity and ScareHoldAfterImpact as sizes, positions and a material setting. The constants themselves stay where they are, because their real users still need them.

A test should fix the seal's layout to explicit numbers. That means the face height of 0.17, the first fissure running from (-0.037, 0.055) to (0.0060, 0.012), and the rune and ember material parameters. It should also check that these do not follow the gameplay constants. A before-and-after comparison of the built node tree would confirm that nothing moved.